When saving a sales model QQ record from the setup edit dialog, the dialog closes even if the server rejects the update or create request. The user then believes the save worked. The dialog should stay open when the save fails, so the user can see it and try again.

The save handler picks PUT when SalesModelQQId is non-empty and POST otherwise. In both branches it awaits the HTTP call, throws the result away, and calls SalesModelQQBrowseParent.CloseEditDialog() regardless. A 400 or 500 from the API therefore closes the dialog the same way a success does, and the user's edits are lost without any sign that something went wrong. The fix is to keep the HttpResponseMessage from PutAsJsonAsync and PostAsJsonAsync and close the dialog only when IsSuccessStatusCode is true.

I would rather branch on the status than call EnsureSuccessStatusCode. That call throws, and the page probably has no handling for the exception, so an error would become an unhandled fault in the component instead of a dialog that simply stays open. The change leaves the user without any error message. Adding one is a separate step. Tests should cover both PUT and POST: a success status closes the dialog and a failure status does not.